When a user who is not the purge's owner tries to run it, the purge controller does not report a NotAuthor error. The owner-mismatch exception slips through and propagates as a generic failure. Users should get the clear NotAuthor result instead.

In the catch block for CmException, a deleted repository is detected by comparing cmEx.KeyMessage to "REP_NOT_FOUND". The owner mismatch, though, is checked against cmEx.Message with "PURGE_CAN_ONLY_BE_EXECUTED_BY_ITS_OWNER". That string reads like a key identifier, not human-readable text. Message probably holds the localized or formatted message, so the comparison likely never matches. The exception then falls through and propagates instead of setting IRunPurge.ErrorCode.NotAuthor and returning false.

The fix is to compare KeyMessage for the owner case too, so both branches use the same stable identifier. I'll update the comment above the checks so it no longer says the owner mismatch is recognised by Message. It is still worth confirming where this exception is thrown, to be sure that key is what lands in KeyMessage. A test should throw a CmException with that KeyMessage and an unrelated Message, and check that NotAuthor is reported and false is returned. Another test should check that an unknown key still propagates.